The post-game screen's enums carry a second set of names for the same values. CONTINUE_PLAYING, OBSERVE_GAME and EXIT_TO_MENU duplicate KEEP_PLAYING, OBSERVE and EXIT_GAME, and NUMBER_OF_DISPLAYS duplicates NUM_STATS. The post-game info builder is the code that uses those duplicates. Two names for one item make searches miss usages and leave readers unsure which name is canonical. The enums should keep one name per item, and the post-game info builder should refer to the tabs and the stats-display bound by those names. The screen must behave exactly as it does today.

Today the post-game info builder builds its right-hand tabs with buildActionInfo. The continue tab uses PostGameScreenItemTypes.CONTINUE_PLAYING, the observe tab uses OBSERVE_GAME, and the exit tab uses EXIT_TO_MENU. The loop that builds the stats display list runs from StatsDisplay.NONE while below NUMBER_OF_DISPLAYS. All four are aliases in PostGameScreen. They were declared as CONTINUE_PLAYING = KEEP_PLAYING, OBSERVE_GAME = OBSERVE and EXIT_TO_MENU = EXIT_GAME, next to a comment saying these are the names the info builder uses. NUMBER_OF_DISPLAYS was declared equal to NUM_STATS. The enum is losing those aliases so each item has one name, and this file is the consumer the comment pointed at. It no longer compiles until its references move to the canonical names.

I am replacing each alias with the member it was defined as: KEEP_PLAYING, OBSERVE, EXIT_GAME and NUM_STATS. Because each alias had exactly the value of its target, the integers passed to buildActionInfo stay the same, and so does the loop's upper bound. The screen's click handling, which matches on those integers, needs no change. Keeping the aliases and pointing a comment at them was the alternative. It is cheaper today, but it leaves the search and readability problem that prompted this. Some other enums in the project are getting the same cleanup, so I am following that direction.

The loop bound is the one spot where a wrong choice would silently change behaviour. If NUMBER_OF_DISPLAYS were swapped for CHART_END instead of NUM_STATS, it would still compile. It might even hold the same value, since CHART_END is also set to NUM_STATS, but it would tie the loop to the chart range rather than the full count. NUM_STATS is the direct equivalent. The loop still starts at NONE, and the switch still skips NONE and any unlisted value by leaving screenName null, so the set of displays listed is unchanged. The observe tab's visibility condition on IsObserver, IsPlayback and gameOverForPlayer is untouched.

Any other code that still uses the removed alias names probably needs the same rename. A project-wide search for them is worth running. A useful test builds the post-game info and checks that the continue, observe and exit tabs carry the same action type integers as before. It should also check that the stats display list holds the same entries, so the bound really matches.